The UI test classes each carry their own small helpers for setting a control's text, reading it back, and checking whether it is visible. The same helper appears several times, with slight differences between copies. One test class even exposes its copies as internal so that the calibration tests can borrow them. That coupling is fragile, and the duplication makes the tests noisier to write. Tests should instead set, read and check visibility of a named control through the form host they already use. The calibration tests should then stop depending on another test class's private plumbing.

Today the calibration tests call unqualified `Set(host, …)` and `Text(host, …)`. Those resolve to the copies another test class marks `internal static`. The other test classes each declare their own private `Set`, `Text`, `Shown`, `Check` or `Type` with near-identical bodies. Some copies look the control up with `host.Get<Control>` before entering `host.Ui`, while others do the lookup inside the lambda. One test class has `Type` for `TextBox` only. None of this differs in what it does, but it has to be kept in sync by hand. It also ties the calibration tests to a class they have nothing to do with.

The root cause is that `FormHost` already offers `Get`, `Ui` and `Click` but has no way to read or write a control's text. It also cannot report whether a control is shown. Every other test file ends up re-inventing those one-liners. I want instance methods on the host, so that tests write `host.Set(name, text)`, `host.Text(name)` and `host.Shown(name)`. These read like the existing `host.Click(name)`. I could instead pull the statics into a shared helper class and import it everywhere. That keeps the odd two-argument shape, though, and scatters the control plumbing in yet another place, when the host is where control access already lives.

The new methods must keep the current behaviour. The lookup goes through `Get<Control>`, and the property is read or written on the UI thread via `Ui`. Setting `Text` there still raises the control's own change handling. The calibration test depends on that: typing "1x.1a5" into `textBox_Calibration_MultipointMg` must still leave "1.15" after the input filter. Setting `Text` through `Control` is equivalent to the old `TextBox`-only `Type`, so that helper can go too. `Shown` reports `Visible` exactly as before. The check/radio helper is probably worth moving in the same way, but I still need to look at how its callers use it.

Within the calibration tests, the private `Add` helper switches to `host.Set` for both boxes before `host.Click`. The assertions and the `Wait.Until` conditions on the regression A/B boxes switch to `host.Text`. The leftover helpers that are specific to one file stay local for now: `Enabled`, `Checked`, `Logged`, `AtInstrument` and `Items`. They either touch the simulator or are not yet duplicated enough to justify moving. In the other test classes I delete the private and internal copies and update every call site. Any `using static` that pointed the calibration tests at the other class probably becomes unused and should go.

Edge cases are few. A misspelled control name should still fail in `Get` as it does now, not silently return an empty string. The `Wait.Until` lambdas call `host.Text` repeatedly from the test thread, which is fine because each call marshals through `Ui`.

No new behaviour needs its own test. The existing UI tests are what pin this down. The filter assertion in the multipoint test shows that setting text through the host still runs the form's handlers. The regression and reset read-back waits show that reads see values updated on the UI thread. The visibility checks around the Properties and Commands tabs show that `Shown` still tracks `Visible`. All of them should pass unchanged apart from the call syntax.